The private helper GetPersonStatus takes three list parameters named just a, b and c: the special-plan records, the leave records and the system type lookup. When reading the status logic you have to scroll back to the signature to work out which list feeds which check. This slows down maintenance and invites passing arguments in the wrong order. The parameters should have descriptive names so the method reads clearly. Behaviour and the method's signature types must not change.

GetPersonStatus works out a person's current status from day-visit records. If the person has no visit today, it looks up a WP_SpecialPlanRecord whose PlanDate matches today and whose IdPerson matches. If one exists, it returns the Name of the BA_SysEnType whose Id equals IdPlanType. Otherwise it checks WP_LeaveRecord entries whose StartTime/EndTime span now and returns "请假中" if any match. The three lists arrive as a, b and c. Single letters say nothing about their role, and the lambda inside the type lookup already uses x as its variable, which makes the code harder to read.

I'm renaming them specialPlanList, leaveList and enTypeList. The names follow the element types, WP_SpecialPlanRecord, WP_LeaveRecord and BA_SysEnType, so each use reads as what it is. A wider refactor, such as bundling the lists into a context object, would also touch the callers and is more than this needs. A rename of positional parameters doesn't change the signature's types or order, so call sites compiled against it stay valid. Callers that pass these by name (a:, b:, c:) would break. I still need to search the project for named-argument usages before I can call this local to the file. The XML doc comment lists only personid and now. I'll leave it as is, though documenting the new names would be a natural follow-up.

Every reference inside the body has to switch to the new names. That covers the special-plan lookup, the type-name projection and the leave filter. The comparisons and date formatting stay exactly as they are. No behaviour changes, so existing tests of the status results should pass unchanged. A regression check would cover the travel-type name, the leave string and the fallthrough path, to confirm each list is still wired to the right check.